Several angle and rounding helpers in AMath give wrong results for negative input: RoundDeg and RoundPI can return values outside their documented ranges, RoundToInt rounds some negatives the wrong way, and Angle2DDeg reports a non-zero angle between identical vectors. Collision handling should also cope with hundreds of overlapping colliders. These should be fixed and covered by tests.

In C#, % keeps the sign of the dividend. So RoundDeg(-270) gets -270, which passes the `<= 180` check and comes back as -270 instead of 90. RoundPI(-4) returns -4 the same way. I fold the remainder into the positive range first, using (x % m + m) % m, and leave the existing upper-half branch unchanged. RoundToInt's negative branch does (int)(value - .4f). The cast truncates, so -1.55 gives -1. Mathf.Floor(value + .5f) gives -2. Angle2DDeg flips src.y but not dest.y, so equal vectors give a non-zero angle. Flipping both fixes it.

The tests should pin down each case: RoundDeg(-270) is 90, RoundPI(-4) is about 2π-4, RoundToInt(-1.55f) is -2, and Angle2DDeg of (1,1) with itself is 0. In the collision test I add 400 circles at one point and run OnUpdate. The pair list must not overflow, and otherHits must stay empty. Whatever bounds the pair storage probably needs a look on the manager side.